The telemetry store and a couple of nearby classes use one-letter or vague local names. In the store, every method calls its open SQLite connection `c` and its data reader `r`. Elsewhere, timestamp fields are just `audio` and `processed`, and a version comparison uses `c` and `t`. This makes the code slower to read and review, especially around the connection-per-call and timestamp logic where the meaning matters. I'd like these names to say what they hold. Behaviour, SQL, schema and public APIs must stay exactly as they are.

Every method in TelemetryStore follows the same pattern. It calls Open, which builds a SqliteConnection with Pooling off and DefaultTimeout of 1 and opens it. It then creates a command on that connection and either executes it directly or reads through a data reader. The connection local is `c` everywhere, including inside Open itself, and the readers in Events and Receipt are `r`. Nothing is wrong functionally. The problem is only that `c` and `r` carry no meaning. A reader has to scroll back to the `using var` line to see what they are, and the store's comments about pooling and connection lifetime talk about "connection" while the code says `c`.

The fix is a straight rename: `c` becomes `connection` and `r` becomes `reader` in Open, Initialize, Claim, Finish, Events, UndeliveredCount, Receipt, InterestEvent and Interest. I'm leaving `cmd` alone. It already reads clearly, and renaming it too would widen the change for little gain. I also won't fold the repeated open-then-create-command pair into a helper. That would change the structure, and the goal here is readability without any shift in behaviour or disposal order. Each method keeps its own `using` declarations, so connections and readers are still disposed at method exit just as now.

One thing to check before renaming is whether TelemetryStore has a field or property called `connection` or `reader`. A local with the same name would shadow it, and any later edit could then touch the wrong one. The class probably holds only the database path, but I'll look at the full file. I also need every use inside the method bodies to move with the rename. Events reads `r.GetString(0)` inside the loop, and Receipt uses `r.Read()` and two `GetString` calls in a single expression. Missing one would fail to compile rather than misbehave, so the compiler will catch anything I miss.

The same clean-up belongs in the neighbouring classes. In ListeningHealth, the fields `audio` and `processed` hold the most recent timestamps from TimeProvider.GetTimestamp, next to `firstAudio`. Calling them `lastAudio` and `lastProcessed` makes the IsHealthy expression read as it behaves: audio within 2 s, and processing within 30 s measured from the last processed chunk, or from the first chunk before any processing. Every Interlocked and Volatile call that names those fields has to change with them. The flag fields `receivedAudio` and `processedAudio` keep their names. In CrashReports, SameRelease parses two versions into `c` and `t`. `currentRelease` and `targetRelease` match the `current` and `target` parameters and make the Major, Minor, Build and Revision comparisons easy to scan. The `Math.Max(..., 0)` handling of missing components stays as it is.

There are no real edge cases in a rename, but I want to be sure nothing else changes. Every SQL string stays byte-for-byte the same. So do parameter names like `$key` and `$account`, the comments, and the LIMIT and ORDER BY in Events. These are private locals and private fields, so nothing outside these classes can depend on the old names, unless something reaches them through reflection. That seems unlikely, but a quick search is cheap.

For tests, no new behaviour needs pinning down, so the existing suites should pass without edits. I'd run the telemetry store tests to confirm that claim, duplicate rejection, receipts and undelivered counting still behave the same. I'd run the listening-health tests that drive a fake TimeProvider to confirm the 2 s and 30 s thresholds and the startup grace period. I'd also run the crash-report tests covering release matching. If any of those areas lacks coverage, this is probably not the change to add it in.